The KLADR loader test opens its fixture DBF file directly with the FastDBF reader to check a record, so the test project depends on that library's API. It should verify the fixture only through the loader, so it no longer relies on the reader library.

Right now, after the test writes its fixture files (kladr.dbf with a few region rows, plus empty plan.dbf and street.dbf), it opens kladr.dbf with DbfFile. It reads record 1 into a DbfRecord and asserts that the trimmed NAME is "Зеленоградский" and that FindColumn("NOSUCH") returns -1, then closes the file. Only after that does it run NoEngineLoader and collect LoadEventArgs. That block tests the WriteDbf helper and FastDBF's own lookup behaviour, not the loader. It is also the only reason this file needs the SocialExplorer.IO.FastDBF using.

I will delete that block and the using, and leave the loader run and its event assertions as they are. A broken fixture would still show up there, because the loader would produce the wrong events. A separate reader check is therefore not needed. I keep the fixture rows, including the region-50 row marked as not in the list, so the filtering case stays covered. Before dropping the package reference, I still need to check whether other tests in this project use FastDBF types.